When an undoable command has no display label, the command manager's "next undo" and "next redo" labels report the command's type name instead of nothing. Those properties are already nullable, and a UI that builds "Undo …" menu text from them ends up showing internal class names to users. Unlabelled commands should report no label there, so callers can fall back to a plain "Undo" or "Redo". The undo and redo history lists should still show the type name for unlabelled entries, so every entry stays identifiable.

Right now `Execute` builds a `HistoryEntry` for each undoable command and stores `LabelOf(command)` in it, which is `command.DisplayLabel ?? command.GetType().Name`. So the type-name fallback is applied once, when the entry is recorded. Everything that reads `entry.Label` inherits that fallback, including `NextRedoLabel` (`_redo[^1].Label`) and probably the matching undo-side property. Those properties are typed `string?`, which suggests null was meant to mean "no label". In practice they can only be null when the stack is empty.

My fix is to stop applying the fallback at record time. `HistoryEntry.Label` becomes `string?` and takes `command.DisplayLabel` as is. The fallback moves into a helper, `NameOf(HistoryEntry)`, which returns `entry.Label ?? entry.Command.GetType().Name`. Only `UndoHistory` and `RedoHistory` use it, so those lists keep their current output. The next-label properties then surface null naturally. I could instead keep the stored fallback and compare it against the type name at read time. That check would be fragile, since a command could have a display label that equals its own type name. Storing the raw value keeps the two meanings apart. Reading the type from `entry.Command` at display time is fine because the entry already holds the command.

I still need to check any other reader of `entry.Label` in this class, such as logging or merge logic, that may assume a non-null value. Tests should pin down several cases. An unlabelled command gives a null `NextUndoLabel`, and a null `NextRedoLabel` after it is undone. The same command still shows up by type name in `UndoHistory` and `RedoHistory`. A labelled command reports its label in all four places.